Evolve chips have two visual faults. When a chip's place changes only its draw order, the icon is not refreshed, so it can keep drawing in the wrong layer. During the fade, the current sprite's transparency can go above 1 before progress reaches the fade cap. Both should stay correct, so layering and fading look right.

The icon refresh check returns early when Place.Pos, Place.Rotation, the scale, the parent, Step and HalfSide all match the cached values. The place's Order is not part of that test. So if only the order changes, the icon is treated as up to date and keeps its old sorting. I am adding iconOrder == Place.Order to the early-return condition. iconOrder then has to be stored from Place.Order wherever the other cached fields are set. I still need to confirm that assignment exists in the body after iconPos is set. A test should change only the place's Order and expect the refresh to return true.

For the fade, when nextTransparencyMax < 1, currentTransparency is (1 - nextTransparency) / (1 - nextTransparencyMax). If nextTransparency is below the cap, the numerator is larger than the denominator, so the result is above 1. Mathf.Max only guards against negative values. Mathf.Clamp01 bounds both ends and keeps the behaviour at progress 1, where the result is 0. I am updating the comment to match. Tests should check progress 0, progress at the cap, and progress 1.